The stats test that plays two runs and checks the lifetime and single-game figures drives the runner with "swipe" followed by a separate "release" step, but a swipe is now meant to be one complete gesture, so the extra step should go. The test's check on the number of games is also weak: it passes whenever the stats screen matches the stored count and is not zero, even if that count is wrong. After exactly two played games, the stats screen and the saved preference should both report two, so miscounted games get caught.

The test starts a game, collects coins, dies with a swipe left then a swipe right, restarts through RunAgain and dies the same way again, then opens the stats screen. Each swipe today is followed by its own "release" command. The sibling run tests are dropping that step after swipes too, so the harness's swipe now probably finishes the touch by itself. Keeping "release" would at best be noise and could give an extra, unintended touch event. I remove it from both death sequences and keep the frame waits unchanged, so the timing that produces the first and second distances stays as it is.

The weaker part is the games count. Comparing totalGamesInStats.text with PlayerPrefs.GetInt("NumberOfGames") only proves that the label mirrors the stored value, and the NotEqual "0" check only rules out an empty counter. A game counted twice per run, or a restart that is not counted at all, would still pass. The scenario is fully known: two runs, each ending on the score menu, which the test already asserts. So the right expectation is exactly 2 for both.

I pin it by comparing the tuple ("2", 2) against the label text and the preference together. One assertion then covers both sources, and a failure shows both values at once, which makes it easy to tell a display fault from a counting fault. The other stats assertions stay as they are: best score and distance taken from the first, longer run, lifetime distance as the sum of both runs within 0.05, coins, multiplier text and the zero ability counters.